Several generated JScript helper classes build loose-equality comparers from bare numbers, such as Equality(53) and Equality(54). A reader cannot tell which operator each number means, and nothing ties it to the token it stands for. The comparisons should state their operator by name, with no change in how they behave.

In this method the fromSteps check builds its comparer with new Equality(53) and tests arguments.fromSteps against "false". Other files in the same namespace also use 54 for the inequality cases. Because 53 is passed in as a raw integer, the code only works as long as that number happens to match the loose-equality token. Nobody maintaining it can confirm that from the source. The constructor already takes the token as an int, so the right fix is to cast the named enum member, (int)JSToken.Equal, right at the call. I won't introduce a local constant or a wrapper helper, because that would spread a new name across many generated files just to say what the enum already says.

The cast only shows its intent if JSToken.Equal really is 53 and NotEqual really is 54. That is probably true, and I should confirm it before relying on it. This file also needs JSToken to resolve without qualification, which means checking its using directives. A test should show that the "false" string and a missing fromSteps both still reach the STEPDONE return.